FormularioPageViewModel is split across several partial pieces, and those pieces reach the view model's own members through private aliases that just return `this` or another property: inspeccionVM, wd, loaderService, pageDialogService, navigationService and userService. Code like `inspeccionVM.RawPreguntas` or `wd.ProductoSelected` reads as if it touched a second view model, which misleads anyone working on the question loading and popup handling. I want every piece to use the members directly, with no change in behaviour. The same cleanup should fix the doubled name of the send-form command.

The question-loading method in this piece works entirely through aliases. It shows the loader via `loaderService` and fetches questions via `inspeccionVM.DBAccessFormulario.GetByIDFormulario`. It then hides and un-requires the producer and acopio groups and filters them by `inspeccionVM.ClaseDeContenedor`, `inspeccionVM.Productores` and `inspeccionVM.InspeccionCargada`. After that it preloads, builds `GroupedForm` and fills `OpenGroup`, and runs `LoadInspeccionAEditarCommand`. Errors go to `pageDialogService`. The `finally` block calls `MetodoValidaFenrato` and hides the loader. `LoadInspeccionAEditar` and the photo picker follow the same pattern. The class declaration shows why all of this works: each alias is an expression-bodied property. `inspeccionVM` and `wd` return `this`, and the others return `Loader`, `PageDialogService`, `NavigationService` and `UserService`.

So the aliases add indirection and nothing else. They also make the code suggest something false. Someone reading `inspeccionVM.RawPreguntas.RemoveAll(...)` would likely go looking for a separate inspection view model. Having two names for the same instance, `inspeccionVM` in one piece and `wd` in another, makes that worse.

I could keep the aliases and settle on one name. Instead I'm deleting them from the class and replacing each use with the real member. Removing them means the compiler reports every reference I miss in any partial piece, so nothing can slip through. Keeping even one alias would leave the confusion in place. The substitution is exact: each alias is evaluated on every access and returns the same object the real member does, so the order of calls, the async flow and the `finally` ordering all stay the same.

There are a few edge cases to check. A method with a local variable or parameter named `Loader`, `PageDialogService`, `NavigationService` or `UserService` would shadow the member once the lowercase alias is gone, so I need to look for those. Casing also matters. `UserService` is both a type name and a member name, and `NombreInspector = await UserService.GetNombres()` has to resolve to the instance property. That probably holds under C#'s color-color rule, but I want to confirm it compiles against the instance and not a static member. In `FormView_Opened` the local `navigation` now takes `NavigationService` directly. The gesture/popup piece's `wd.` calls become plain member calls, including the helper methods such as `MostrarOpcionesOC`, `ContestaPreguntaYActualizaAsync` and `GetPreguntasByNameV3`.

The command property named `SendFormCommandSendFormCommand` should be `SendFormCommand`. That rename reaches outside C#. Any XAML binding or constructor assignment that uses the old name will break, and a XAML binding to a missing path fails silently at runtime, not at compile time. I need to search the views and the constructor that assigns the command and update every reference. That includes whatever assigns the command in the constructor, which otherwise fails to compile.

The tests should show that behaviour has not moved. The filtering rules should still hold. With producers loaded, an "acopio" container keeps the acopio groups and drops the productor ones, and any other container type drops both. With no loaded inspection, a "finca" container drops both groups. With a loaded inspection, the case-sensitive "FINCA" answer decides. Surviving groups should come back visible but not required. The loader should be hidden and validation run even when fetching questions throws. `ReferencialRemoto` should still be generated fresh when there is no loaded inspection. The send button should still trigger sending once it is bound to the renamed command.